When the analyzer ends in help mode, its exit code is worked out by re-checking the raw arguments and scanning the parsed options a second time. That duplicates the help-detection logic in two places that can drift apart. The exit code should come from the single decision made when help was first detected. It must stay 0 when the user asked for help (no arguments, or the help option) and 1 otherwise.

Today help mode turns on in two ways. With no arguments, `helpMode` is set to true directly. Otherwise, after parsing, `helpMode` is set if any option instance has the `CommandLine.MainOptions.Ids.Help` id. Later code can probably also force help mode on command-line errors; the `CommandLineErrorEventWritten` logging suggests this, though I still need to confirm where. When help mode ends, the return statement rebuilds "did the user ask for help" by testing `args.Length == 0` and rescanning `optionInstances` with a null-conditional `Any`. That is a second copy of the detection logic, and it has to guard against null even though `optionInstances` starts as an empty array.

I'll keep a separate `helpRequested` flag. It is set true in the no-arguments branch. It is also assigned from the option scan, and `helpMode` is then derived from it. `helpMode` alone can't be used, because error paths also enter help mode, and those must still return 1. The return becomes `helpRequested ? 0 : 1`. A test should cover all three cases: empty args returns 0, the help option returns 0, and an invalid command line that falls into help returns 1.